The loft step that builds a pyramid or cone solid from an apex point and a face outline uses the variables loftProfile0 through loftProfile4. The names say nothing about which is the apex, the base, the cross-section array, the guides or the path. That makes the CreateLoftedSolid call hard to check against its parameter order. Give them descriptive names. Behaviour must not change.

The code wraps the apex point ac3dpoint in one LoftProfile and the polyline made from the face in another. It puts those two into an array, and it makes an empty LoftProfile and an empty LoftProfile array. All of these go to s.CreateLoftedSolid with ruled loft options. The comments already explain the intent: a ruled loft from a single apex to the outline, with an empty guide list and an empty path profile. The numbered names hide which argument fills which role. loftProfile4 goes second and loftProfile0 third, which invites mistakes when someone reads or edits the call.

I want names that match the roles the comments describe: apexProfile, baseProfile, crossSections, guideCurves and pathProfile. I am only renaming locals inside this block. Argument order, the order of the two cross sections, the options and the early return when the polyline is null all stay as they are, so nothing outside this method needs to change. No new test is needed, but an existing test that makes a solid from a face should still give the same solid. A build is enough to confirm that no leftover reference to the old names remains.